Two editing paths in the waveform sequencer view have no regression coverage. First, when a waveform is dragged up the waveform list, the row it lands on should load that waveform, and any sequencer instruction that pointed at it should follow it to its new vector number. Second, after the marker sitting before the master marker is deleted, "Goto → start" should still move the master cursor to position 0. Both are easy to break when the list or marker bookkeeping changes. They need tests so a regression shows up before users lose track of which waveform or marker they are editing.

The view keeps several things in step: the WaveformList, the waveform currently loaded for editing (the private waveformLoaded), the SequencerList whose instructions refer to waveforms by VectorNumber, and the marker grid with its master marker that drives the graph cursor. Drag-and-drop reordering in WaveformListGrid and deleting a marker from the context menu each change an index that the other pieces depend on. Nothing currently checks that they stay consistent afterwards, so I want two focused tests beside the existing sequencer tests. No production code changes.

For the drag test I build the smallest case that can go wrong. I add two waveforms of 100 and 150 samples through Editing_AddWaveform_Click, answering the NewWaveformForm dialog. Then I put a SEQ_REPEAT_VECTORS / NO_LOOP instruction at the head of SequencerList with VectorNumber 1, so it points at the 150-sample waveform. The drop handler reads its target from the hitTestOverItem field. I set that from a real HitTest on the first row's display rectangle and call WaveformListGrid_DragDrop with a DataObject carrying row 1. The lengths differ, so a length check tells me which waveform ended up at index 0. I then pin three things: the 150-sample waveform is now first, it is the very object held in waveformLoaded (Assert.Same, not just equal length), and the instruction's VectorNumber has moved from 1 to 0. A swap that leaves the instruction behind or loads the displaced waveform would fail.

For the marker test I add one waveform, which probably comes with a master marker of its own, then call AddMarker so a second marker sits beside it. I make row 1 the master with SetMasterMarker, select row 0 and delete it through contextMenuStripMarkers_ItemClicked with toolstripMarkerDelete. Deleting the row before the master shifts the master's row index down by one. That is the case where a stored index could go stale. I then set the GtTTGotoMenu tag to 2, which selects "start", and call GotoClick. The assertion is that the first cursor of XYGraph sits at X position 0.

Both tests reach private members through the existing EditorAccess helpers rather than driving real mouse events. A true drag in a headless test is unreliable, and the handlers are where the logic lives. I still compute the hit test from the grid's actual layout so the drop target is realistic. Both run inside a disposed MDIMain like their neighbours, so no form state leaks between tests.